In the SQLite platform storage code, a few local variables have names that are meaningless or misspelled. The loop that upserts checklist option details uses `obj1` for the item and `objB` for the row being saved. The offline RBM notification lookup uses `rbmNotificationibemOffline`, where "ibem" looks like a typo for "item". These names make the persistence code harder to read and review. The names should be cleaned up to describe what each variable holds, with no change in behavior.

In the checklist option detail branch, the code loops over `items.OfType<IItem>()`. For each item it builds an `AUG_ChecklistOptionDetail` with `Id` and `JsonData` set from that item. It then calls `db.Update` if `db.ItemExist` finds the ID and `db.Insert` otherwise. The variable names `obj1` and `objB` say nothing about what they hold. Separately, the RBM notification case of the find-by-id switch uses a misspelled local, `rbmNotificationibemOffline`, for the `AUG_RBMNotificationsListItemsOffLine` row before deserializing its `JsonData`.

I want descriptive names that follow the patterns nearby. The loop variable becomes `item`. The record becomes `aug_ChecklistOptionDetail`, matching its type name. The RBM local becomes `rbmNotificationItemOffline`, which mirrors `workOrderItemOffline` in the case just above it. I am only renaming and not restructuring the upsert, so the logic, calls and serializer settings stay exactly as they are.

Each renamed variable is local to its loop body or switch case. Every reference sits right there, so no other code needs to change. I do need to make sure the new names do not shadow or clash with anything else in scope. In particular, I should check that no outer variable is already called `item` in the enclosing method. Since behavior does not change, no new test is needed beyond the build passing and the existing save and load paths for checklist option details and offline RBM notifications still round-tripping.